When an enemy's HP is recalculated mid-battle, the HP-reduction bonus from heroes and relics is applied again on top of the cut already made at spawn, so the enemy shrinks a bit more on every recalculation. Its maximum HP also gets multiplied by its current health ratio. A recalculation with unchanged bonuses should leave max HP unchanged and keep current HP at the same fraction.

Today SetEnemyHp divides enemyHp by 1.0 + num * 0.0001, where num is the summed HP cut. Later, setReEnemyHp recomputes that sum into num2 and divides the already-reduced enemyHp by 1.0 + num2 * 0.0001 again, so the cut compounds on every call. It then multiplies enemyHp by the health ratio num (captured as _hp / _totalHp before anything changes), takes num3 as _totalHp minus that product, lowers _hp by num3 when it is positive, and assigns the ratio-scaled value to _totalHp. So max HP becomes "pool times ratio", and current HP is pulled down by the gap between the old total and that shrunken value rather than kept at the ratio.

I'll remember the cut last applied in a new field, set in SetEnemyHp to num. setReEnemyHp then scales enemyHp by (1 + oldCut * 0.0001) / (1 + num2 * 0.0001), which undoes the old cut and applies the new one, and stores num2 as the new cut. This avoids rebuilding the base HP from scratch. enemyHp stays the full pool. The ratio only sets the target current HP, enemyHp * num: num3 becomes _hp minus that target, _hp is lowered only when num3 is positive, and _totalHp becomes the pool. The test should own a relic and spawn an enemy. Calling setReEnemyHp with nothing changed must leave _totalHp equal to its spawn value. After setting _hp to half of that and calling it again, _totalHp should stay the same and _hp should remain half.